In HeroBattleMenu, two local variables have awkward names. In the reward preview, the hero battle reward event is held in `skuheroBattleRewardEvent`, and the Wizards Chosen battle setup builds its controller in `bmultiplayerController`. Both names just lowercase the type name with its prefix glued on, so they are hard to read and hard to scan in lines that are already long. I want them renamed to short, plain names that say what the values are. Nothing else should change: reward values, rounding, charges and scene loading must all behave exactly as before.

The reward preview asks SKUSettings for the next active SKUEventType.HeroBattlesRewardEvent and casts the result to SKUHeroBattleRewardEvent. It sets eventActive only when the event is non-null and IsActive() returns true. It then scales valor, prestige and guild marks by rewardMultiplier, or by 1f when no event is active, and rounds each with Mathf.RoundToInt. Keeper XP is computed without the multiplier. The battle start method creates a BMultiplayerController, sets debugName, gameData, aiMode, clickedWizardsChosenButton and wizardsChosenTeams, and fills p2Data through CreateRandomTeam with a ref to the controller's wizardsChosenTeams. It then charges gold and a ticket, saves the profile, and hands the controller to SessionData before loading "NewBattle".

The trouble is only readability. `skuheroBattleRewardEvent` runs the SKU prefix and "hero" together with no case boundary, and it appears inside three long ternary expressions, which makes them harder to read. `bmultiplayerController` carries a lone "b" prefix whose meaning is unclear, and it appears on almost every line of the setup method. I'll use `rewardEvent` and `multiplayerController`. Each is clear in context, since its method has only one event and one controller. Neither name is already taken by a local or parameter in those scopes, so far as these methods show, but I should confirm there is no field with the same name that the rename would hide.

I considered going further, for example pulling the multiplier into a local float. That would remove the repeated ternary and is tempting. But it changes the shape of the code, and the task is a pure rename, so I leave the expressions as they are. For the same reason I keep the `ref multiplayerController.wizardsChosenTeams` argument exactly as it is. It passes a field of the local object by reference, and only the name of the local changes. The order of operations stays the same: the gold charge, ticket use and save all happen before SetMultiplayerController and LoadLevel.

The edge cases to watch are the null and inactive event paths. The guard still short-circuits on null before it calls IsActive, and rewardEvent.rewardMultiplier is only read when eventActive is true, so nothing is dereferenced on a null event. The rounding comment's example, 25 times 1.5 giving 38, still holds because the arithmetic does not change.

Both variables are method locals, so nothing outside their methods can refer to them. The file should need no other edits, and no other file does either. I only need to make sure every occurrence in each method is renamed so the file compiles. That covers the condition, the three reward lines, and every controller assignment, including the SessionData handoff.

A test should check that behaviour is unchanged. With no event, or with an inactive one, valor, prestige and guild marks should equal the rounded base values. With an active event at multiplier 1.5 and a base of 25, the result should be 38. On battle start, the controller stored in SessionData should have aiMode and clickedWizardsChosenButton set to true, gameData.isPlayer1 set to true, a wizardsChosenTeams list filled by CreateRandomTeam, and the gold cost and one ticket deducted.